The upload test builds its expected checksum by hashing the in-memory bytes with its own MD5 call. The test should get the checksum the same way the production code hashes files on disk. Otherwise the test can miss a mismatch in hashing or hex formatting.

Right now the test writes random bytes to a temp .mp3 file. It then computes `checksum` inline by running `MD5.Create().ComputeHash(bytes)` and joining lowercase "x2" hex. That duplicates hashing logic the project probably already has in `RenlaTro.Common.FileUtilities` as `Md5Cryptographer`. If the shared hasher ever differs, for example in hex case or in reading the file, the test still checks against its own private idea of the hash. It would not reflect what the sync agent actually sends.

I'll call `new Md5Cryptographer().ComputeFileHash(path)` on the file already written. That hashes the same content through the real code path. The `System.Security.Cryptography` import is then unused and goes, and the FileUtilities namespace comes in. Because the file is written before hashing, the order is fine. The cleanup inside the existing try block is unchanged. I still need to confirm that `ComputeFileHash` releases its file handle, so the later delete doesn't fail.